The fetch-by-ID code in several business objects stores the query result in a throwaway local, such as `dt` or `resultlist`, only to take its first row on the next line. We want that pattern tidied across the library so each fetch reads more directly. Behaviour must stay the same.

In this fetch, the code builds a query constrained on "ID" and calls `dbProvider.Select<V_hrRequirement>(q)`. It keeps the returned list in `dt` and then reads `dt[0]` into `data`. The local is used nowhere else, so I can index the `Select` call directly and assign to `data`. Nothing changes at runtime: the same query runs and the same first row is taken. The `LoadProperty` copying that follows stays as it is.

An empty result still makes the `[0]` index throw, so a missing ID still shows up as an index error and not as a not-found result. I'm keeping that on purpose, because the task is cleanup only. The same pattern appears in other fetch methods, for the part-time positions view, ExaminationSolution, xzInsuranceConfig and V_ExaminationPlan, so those get the same treatment. Existing fetch tests should still pass unchanged.